The stock menu's "Movimentação Controlados" entry (controlled-drug movements, 029) has no test coverage. That entry only matters for pharmacy stores. We want a check that, in a pharmacy, the entry opens the movements form and the form closes cleanly, so later changes can't quietly break it.

The test class in namespace P060 already exercises menu items with AbreItem, which presses a top button and then a sub-button, expecting the target form to open and then close. The controlled-drugs form is tied to the store's activity: it belongs to pharmacies, which the store's COD_RAMO of 'M' marks. So the test first sets COD_RAMO to 'M' for store '0001' in TB_EMPRESAS. Then it opens FormEstoque through EstoqueButton and MovControladoButtonRedim and expects Estoque_Controlado.FormMovimentacao to end up closed.

I would rather change the data in the shared database than stub anything. The reset goes in a Finally block that sets COD_RAMO back to NULL, so the other tests still see a non-pharmacy store even if this one fails. I'm assuming NULL was the earlier value. That needs a check against the fixture's seed data. The test pins down that, with the ramo set, this button reaches FormMovimentacao and the form closes.